When a template is inserted as the destination theme and the inserted slide is the first in the presentation, the layout fix-up tries to read a previous slide that does not exist. The resulting exception is logged. The first slide should keep its own layout, and the insertion tag should still be cleaned up.

When ShouldInsertTemplateAsDestinationTheme is on, the code sets slide.CustomLayout to the CustomLayout of Slides[slide.SlideIndex - 1], which is the slide before this one. SlideIndex is one-based. For slide 1 that lookup uses index 0 and throws. The existing comment already says this throw is logged. It also means the Tags.Delete("POWER_USER_NEW_TEMPLATE_INSERTED") call right after it is skipped, so the tag is probably left on the slide. Wrapping everything in a try/catch would hide the exception, but the tag would still not be removed. So I'll skip the reassignment only when SlideIndex is 1. The slide keeps its current layout, and the tag deletion always runs.

The same previous-slide lookup appears in several related places that use the same pattern, and they need the same guard. Where a ternary is used, the fallback should be the slide's existing layout. A test should insert a template as the first slide with the setting on. It should assert that no exception is logged, that the layout is unchanged, and that the tag is removed. A second case on a later slide should confirm it still takes the previous slide's layout.